The component and task code decides which default script entry points to run by checking whether the script's root object defines functions such as PreExecute, PostExecute, ProcessData, ReinitializeMetadata, OnInputPathAttached, OnInputPathDetached and OnOutputPathAttached. These checks rely on how the script engine's object exposes its properties, and that access no longer fits the engine's object model. The checks must still report correctly whether each function exists. A script that defines a hook should run it, and a script that doesn't should be left alone. The same fix is needed wherever the root object or the globals are probed by name.

Each of the seven getters here follows the same pattern. It reads parametersStorage.ExecutionHelper.RootObject by name using the indexer. If the result is not null, it returns the matching JavaScriptConst default full name, such as DefaultPreExecuteExpressionFullName or DefaultOnOutputPathAttachedExpressionFullName. Otherwise it returns null. Whether a hook runs depends entirely on that null test, so the lookup has to give null for a missing function and something non-null for a defined one.

The trouble is the indexer lookup on the engine's object. It probably no longer matches the object API, or it no longer gives a plain null for an absent name, so it can't be trusted as a "does this exist" probe. The object offers GetPropertyValue(name). I'll switch every probe to that and keep the surrounding null comparison and return values the same. I'm not wrapping the indexer in a local helper, because these reads are spread across several files and one direct call is easier to keep consistent. The same replacement applies to the custom-script and "execute" defaults, the check-expression lookup in validation, and the Parameters global. Around those edits the property error comparison moves to JavaScriptPropertyError.None. Other reads of RootObject or the globals by indexer probably exist elsewhere and still need a search.

There are edge cases. These getters don't use a null-conditional on ExecutionHelper, unlike some other call sites, and I'm leaving that behaviour as it is. I still need to confirm what GetPropertyValue returns for a name that is absent or declared but undefined. If it returns an engine "undefined" value instead of null, the != null test would turn true for every hook, which would be a regression. Name matching stays exact and case-sensitive, as before.

A test should load a script that defines only PreExecute and ProcessData. It should assert that those two getters return their default full names and that the other five return null. A script with no hooks at all should make all seven return null. A script that assigns a Parameters object should still get it wrapped.